In GetUMInstance, the failure paths return a local, objRunUpdateManager, that is set to null and never assigned. This makes it look as if those paths could return a real instance. The failure returns should plainly return null, with no change in behaviour, so the factory is easier to read.

Right now GetUMInstance declares objRunUpdateManager as null before the try block. It returns that variable in two places. One is when args[0] names a file that does not exist, after the QATXMLMissing message box. The other is at the end of the method, which is reached after the catch shows GetUMInstanceError. Nothing ever assigns the variable, so both returns always give null. I will delete the declaration and write return null in both places. If some hidden assignment existed, the build would fail once the declaration is gone, so the compiler confirms the variable was dead.

Callers get the same value as before, and the message boxes and their order stay the same. Callers probably already check for null, but that is worth a quick look. A test should confirm that a missing XML path and an exception inside the try both still return null. The MessageBox calls make that awkward to automate, so a clean build and a manual run may be enough here.